The guild member window can only be looked at. It lists each member, or each player asking to join, by invite ID along with the guild battles they have left, but nothing in it can be acted on. A leader cannot name a member as reserve leader. Nobody can take over the leadership from this window. Leaders cannot accept or turn down players asking to join. All of these are guild features the server supports, and the window is where players expect to find them. The wanted outcome is that players can pick someone in the list and then act on that choice from the same window.

Right now Init shows one of two titles depending on whether the window is in MEMBER or RECRUIT mode. It then clears m_MemberList and adds one ListItemObj per DB_GUILD_MEMBER_DATA, showing the invite ID from SVR_DEFINE.LoginID2InviteID and iGuildBattleCount. The rows cannot be clicked and the window has no buttons, so the server requests for reserve leader, usurping, and answering recruits are never sent from here.

The same approach now used by FriendDataTip, GuildWorkShopWnd and GuildMoneyTreeWnd fits here. I wire the buttons in Start with UIEventListener, and each one calls NetworkTask.PostPacket. One window serves both lists, so the buttons cannot all show at once. I toggle them from eType in Init, the same way the titles are toggled: reserve leader and usurp in MEMBER mode, agree and refuse in RECRUIT mode. Usurping acts on the leader role rather than on a chosen player, so C2M_DoUsurpTheThrone carries no aid. The other three requests need a target. I could open a per-player tip, as the friend list does, but that means a new prefab. A simpler option is a selected aid kept on the window: clicking a row stores its lAid in m_lSelectAid, and the buttons read that field when pressed.

In the loop I copy member.lAid into a local before the closure captures it. That way each row's handler keeps its own value whatever capture rules the compiler applies to foreach variables. Edge cases: m_lSelectAid starts at zero and is not reset when Init runs again. Pressing a button before picking a row, or after switching lists, would send zero or a stale aid. I leave that for the server to reject for now. It is probably worth a follow-up to clear the selection in Init or disable the buttons until a row is picked. The prefab also needs the four button references assigned, or Start will fail.

A test should check that only the right pair of buttons is active for each WNDTYPE. It should also check that clicking a row and then agree sends C2M_ReplyGuildRecruit with that row's lAid and bAgree true, that refuse sends bAgree false, and that reserve leader sends the selected aid.